The local loopback listener used for external sign-in sometimes sees an empty request from the browser and so misses the redirect. Query values such as the authorization code or state also come through still percent-encoded. The listener should reliably capture the browser's request and return decoded query keys and values, so the sign-in flow completes.

Right after getting the stream from browserClient, the read loop checks stream.DataAvailable before reading anything. When the browser has connected but its request bytes have not arrived yet, the loop never runs and response ends up as an empty string. The fix is to make it a do/while. The first Read blocks until bytes arrive or the connection closes, and the loop keeps reading only while DataAvailable is true. I keep the read <= 0 break so a closed connection still ends cleanly. I don't want to loop until end of stream, because the browser keeps the connection open and that read would hang. A request split across packets may still be cut short after the first chunk, but that is no worse than before.

In the query parser, keys and values are split on '=' and '&' or ';' but never unescaped, so encoded characters in a code or state reach callers as-is. I apply Uri.UnescapeDataString to the key and to the joined value after splitting, not before, so an encoded '=' or '&' does not break the split. Tests should cover a percent-encoded value, a value that contains '=', a repeated key joined with commas, and a client whose bytes arrive after a short delay.